The horse line in the debug dump only reports whether the one clip at the chosen index is playing. Anyone reading the output can't tell which clips are actually running. The line should list every clip in the horse's clip list that is currently playing, by name.

Right now the horse line prints all names in horse.sanim. Then it prints a single boolean: horse.animation.IsPlaying called on horse.sanim[horse.anim_i]. That shows whether the selected clip plays. It misses another clip playing instead, or several playing at once, and it depends on anim_i being a valid index into sanim. I want the output to show the real animation state, not the intent.

I'll replace the boolean with a join over the subset of sanim that IsPlaying accepts. I'll pass IsPlaying directly as the predicate to FindAll, which assumes sanim is a List of strings and IsPlaying takes a string and returns bool. I should confirm that, since an array would need a different filter. If nothing is playing, the list comes out empty, which is still readable. The output should then name exactly the clips reported as playing, in sanim order, and the only other change is the label, which goes from "chosen playing" to "playing".